The ProcessIndex values in Protocol are named in no consistent way. Some are bare handle names such as AmbHandleReadDataSetting or Threshold89, some carry suffixes such as MemMtrDrvPolling_Read, and some are short or unclear, such as ReadSttl, ReadIdTbl, Char_Memory_Read and N9_RamImage_Read. From the name alone you often cannot tell whether an entry reads or writes, or which data object it serves. The enum is being renamed to a Read/Write-plus-data-object scheme. The AMB memory form's read-setting, write-setting, data-read and data-write requests need to use the new names and keep their behaviour exactly as it is.

In this form, the Setting, Read and Write cases queue a request through _Stp.Enqueue with a ProcessIndex member. Setting and Read queue AmbHandleReadDataSetting, and Write queues AmbHandleWriteDataSetting. ProcessAfterReadDataSetting waits in a loop with Method.Wait(1) and then queues AmbHandleReadData. ProcessAfterWriteDataSetting sets the write parameter with SetWriteParamHandle and then queues AmbHandleWriteData. Those names do not show the direction. A "ReadDataSetting" is actually something we write to the device, and that is the confusion the renaming is meant to remove.

The new scheme puts the direction first and the data object after it. The data-setting steps are writes of a setting value, so they become WriteAmbHandleReadDataSetting and WriteAmbHandleWriteDataSetting. The data transfers become ReadAmbHandleData and WriteAmbHandleData. I am renaming the enum members themselves rather than adding aliases next to the old names, so the old names stop compiling. Every caller then has to move, and none can keep using the old scheme by accident. This form is only one of those callers. The measure, motor monitor, autotest and motor memory forms move in the same way, for example MemMtrDrvPolling_Read becomes ReadMemMtrDrvPolling and ReadSttl becomes ReadAutotestStatus89.

Only the enum identifiers change here. The True flags passed to Enqueue stay as they are, and so do the order of calls, the wait loops and the parameter setup. If any reply dispatch or table lookup is keyed on the member's integer value, reordering the enum could break it. That needs a check in Protocol, and the values should probably keep their positions. A test should queue each of the four requests and confirm that the same command frames go out in the same order as before: the setting write, the wait, and then the data read or data write.